The smart meter verification page helpers are hard to read and review. Locals carry names like `list`, `list2`, `num`, `num2`, `text`, `obj` and `enumerable`, and one variable is misspelled (`devieveSerialNumber`). The packed-string replay logic in particular is hard to follow: you cannot tell what a run of changes is or what the index means. I want these helpers and the view model's bit-check and checksum methods to use descriptive local names, so the verification code can be maintained and audited with confidence. Behaviour must stay exactly the same.

This is a readability pass over the verification helpers and a few view model methods, and nothing observable should change. The overlap check turns `registers.Values` into a list and walks it to see whether an address falls strictly inside another register's span. `GetSortedHoldingRegisters` filters every parameter down to holding registers and keys them by address in a `SortedDictionary`. `ReplayBackPackedStringChanges` is the dense one. It sorts the raw changes by `RegisterNumber` and splits them into groups whose register numbers are exactly 2 apart. For each group it packs the current string into a `RegistersData32`, writes each change's `OldValue` back at its computed index, and reads the string out again, padded to `Size * 4 / 3` characters.

The logic isn't the trouble. The names are: `list` and `list2` give no hint that one is the list of runs and the other is the run being built. `num` and `num2` hide that one is a character count and the other is a register index within the packed value. `text` is really the value being rolled back step by step. I'll call these `runs`, `currentRun`, `charCount`, `registerIndex`, `value` and `orderedChanges`. In the holding register helper I'll use `register` and `holdingRegisters`, and in the overlap check `registerList`.

One spot needs more than a rename. The loop over groups starts by assigning `list2 = item2` and then iterates `list2`. By then the grouping loop is finished and `list2` is never read again, so that assignment only reuses a variable. I'll drop it and iterate the run variable directly, which keeps the iteration and removes a confusing reuse of the "current run" name. I'm keeping the query syntax, the `ToList()` calls and the `IEnumerable` declarations as they are. Reworking them into method chains or `var` is a matter of style, and it would mix structural edits into what should be a pure rename.

In the view model, `GetPassFail` and `GetYesNo` each build `1 << bitNumber` and test it against `status`. That value is a mask, so I'll name it `mask`. In the proof test validation method I'll correct the misspelled `devieveSerialNumber` to `deviceSerialNumber` and rename the result of `PtResultPostman.CalculateChecksum` from `num` to `checksum`. The comparison against the stored parameter value and the null guards stay untouched.

The edge cases to keep intact all sit in the replay method. With no raw changes, the ordered list is empty and the initial empty run is still added, so the outer loop runs once over nothing. The string is then repacked and padded to `charCount`, and that padding must not be lost. A gap other than exactly 2 between consecutive register numbers starts a new run. Each run repacks from the value left by the previous run. The strict `<` bounds in the overlap check stay as they are. All of these are locals, so nothing outside the file refers to them. The methods touched are `internal`, private or otherwise unchanged in signature, and I expect no other file to need edits, though I'll build the project to confirm.

To pin this down, a test of `ReplayBackPackedStringChanges` should cover an empty change set, a single change, a contiguous run at a step of 2, and two runs separated by a larger gap. It should check both the restored characters and the padded length. Quick tests of `GetPassFail` and `GetYesNo` with a bit set and a bit clear, plus `GetSortedHoldingRegisters` returning only holding registers in address order, would confirm the renames left behaviour alone.